On Mono, picking a date in the actual start, actual end or expected end pickers of the reporter form has no effect on the feedback data. The date-picker logic never fires because Mono never signals that the calendar has closed. Date entry should behave the same on Mono as on Windows.

The form hooks the CloseUp event of dateTimePickerActualStart, dateTimePickerActualEnd and dateTimePickerExpectEnd to their _CloseUp handlers. Mono's DateTimePicker never raises CloseUp, so on Mono those handlers never run when a user picks a date from the calendar. I could rewrite the handlers to listen for ValueChanged. But that fires on every programmatic assignment and would change the semantics. Instead I'll wire DropDown to the same handlers in the constructor. Opening the calendar always ends with a date shown, so running the CloseUp logic there is acceptable. On Windows both events fire, so the handler probably runs twice and should be idempotent. I still need to confirm that.

The test helper PickDate currently calls the _CloseUp handler directly by name. It should instead raise OnDropDown through reflection before setting Value, then call Leave. That way the test pins down that the dropdown path alone is enough for a picked date to be accepted.